Several helper methods make every caller pass flags that almost always take the same value, such as BuildFormulaComposition's recalculatePercentage, which is nearly always false. That adds noise at call sites and makes the unusual cases hard to spot. Common defaults should be implied, with only the exceptions written out.

Right now BuildFormulaComposition takes recalculatePercentage as a required bool. The caller that builds a new FormulaEquationHelper on each build passes a literal false, and that false tells the reader nothing. The same pattern shows up in CorrectReferenceValues (recalculateMain), CleanupReferenceNutrientConstraints (isMainFormula) and CalculateRoundedWeights (applyProductionParametersNullable, where null already means the production parameters apply). I could add overloads instead, but an optional parameter with a default of false, or null, keeps one signature and lets callers that pass the default just drop the argument. The first call site I can change is the one that passes false. I'll do the same for the other call sites that pass the literal default. The MultiblendOptimizer call to ResolveInvEvaporationFactor drops a trailing null, which probably depends on that method also getting a default, and that still needs a look.

The edge cases are the callers that pass true, or a computed value. They have to keep passing it explicitly, and a default must never quietly stand in for a value that isn't the default. Because the defaults match what callers already passed, behaviour should not change. Where a method also has an overload, I need to check that it does not become ambiguous. A test should confirm that a composition built without the flag gives the same result as one built with an explicit false. For CalculateRoundedWeights, it should confirm that an omitted argument still means production parameters apply.